The achievement test about progress limits has a name that no longer says what it checks, and it also checks things that are not about progress limits. It drives the push of level achievements by hand and asserts on the digging report. Those belong with the flow that really causes a level achievement to report, which is the end of a level. The test should check only three things: the cap, the set-only-rises rule, and a menu achievement reporting at once. Its name should say exactly that.

Today `ProgressRisesToItsMaximumAndStopsThere` does several jobs. It adds 5 to digging and checks that progress stops at 3 and the achievement is done. It then checks that the digging report is 3. It checks that a cup's maximum is its level count and that a set value only rises. Finally it adds one step to shopping queen and one to bath ducks. Shopping queen reports at once. Bath ducks stays at -1 until `PushAllChangedAchievements` is called by hand, and after the push it is still absent from `Service.UnlockedAchievements`. The name covers only the first of these jobs.

Calling the push by hand tests a step that the game itself makes at the end of a level. If that timing changes, this test breaks for a reason unrelated to its subject, and it still says nothing about whether the level end really pushes. The digging report assertion depends on the same reporting path, so I am dropping it too and keeping the progress and done checks for digging. I am keeping shopping queen as the one reporting check, because a menu achievement reporting immediately is a real rule of the manager. The comment will say that a level achievement waits for the level end's push. Before I remove the bath ducks lines, I need to confirm that a test which plays a level to its end covers that push. If none does, the coverage has to move there rather than disappear.

I could keep the test as it is and only rename it, but the name would turn into a list. Splitting it into several facts would repeat the boot for little gain. The new name lists exactly what stays: the cap at the maximum, a set value only rising, and a menu achievement reporting at once.